The shop location attachment type model builds SQL text for paging, row navigation (first, last, previous, next) and filtered search, but none of it runs. Every query calls the system data function without closing its argument list. In the search query the quoted session ID is also never closed. As a result, listing, moving between records and searching attachment types all fail with SQL syntax errors. The generated statements need balanced quotes and parentheses so these screens work again. The arguments and their order should stay as they are.

Each method in this model returns a string of the form SELECT * FROM [sysData](...). The function name comes from SysDataSP, which is a static property in the top block and an instance property on the search side. The argument list starts with the user entry ID and the session ID, both in single quotes from Utils.GetSessionValue. ALL then adds the search value through Utils.valNull, the page number and the page size. RowFirst, RowLast, RowPrevious and RowNext add the search value, a literal direction code from '1' to '4', and the id. All five strings end right after the last interpolated number, so the opening parenthesis after the function name is never matched. SQL Server rejects every one of them.

Search is broken in two places. The base string ends inside the quote that opens the session ID value, so that literal is never closed. Each optional filter then appends text such as ",'>='," plus a value, and that text lands inside the still-open literal. After the last ternary the expression ends with no closing parenthesis. Even when no filters are set, the result is an unterminated string followed by a missing parenthesis.

My fix stays inside the strings already there. I add the closing parenthesis to the end of each of the five static builders. In Search, I close the quote right after the session ID interpolation and append ")" after the IsRequired_1 clause. I will not switch to parameterised commands or pull the prefix into a shared helper, even though the repeated session-value prefix invites one. The callers probably expect a raw SQL string, and changing that contract touches code outside this file. The job here is to make the text valid, not to rework how queries get run.

I need to check a few edge cases. When no filter in Search has a value, the output must be exactly the function call with the two session arguments and a closing parenthesis. With the quote closed after the session ID, that holds. When every filter is set, the operator and value pairs follow the session arguments in the same order as today: EntryID_1, EntryID_2, ShopLocationAttachmentTypeName_1, IsRequired_1. The closing parenthesis goes after all of them. The Utils.valNull calls keep their true and false flags as they are, so whatever quoting they do for each value is unchanged. If search is empty in ALL or the row methods, valNull decides what appears, and the parenthesis goes after the following numeric argument either way. Numbers are still formatted with InvariantCulture, so a culture-specific separator cannot get into the text.

Nothing else in this file needs to change. The top block sits behind a preprocessor condition that closes with #endif, so those builders only compile when that symbol is defined. Sibling model classes probably follow the same template and may have the same unbalanced strings. They need a look, but I am only changing this one here.

A test should call each builder with known inputs and assert the whole returned string. That pins down the closing parenthesis and, for Search, the closed quote after the session ID. It should cover Search with no filters, with a single filter, and with all four filters, so the separators and the final parenthesis are checked in each case. Because GetSessionValue reads session state, the test probably needs a stubbed session or fixed values. A balance check on quotes and parentheses is a cheap extra guard against this kind of regression.